The forms in GalteZo.Main, including FrmChangPic, still refer to the custom control library as GalteZo.Controls and to the shared client helper as GalteZo.Common.Client.Common. The library now lives in the MyControls namespace, and the helper class is now BaseOp. This form needs to point at those names so it compiles against the current libraries. It should create the same controls (labels, line, flat buttons, custom button) and show the same "文件打开错误！" message when a file cannot be opened. Nothing visible should change.

FrmChangPic imports GalteZo.Controls. Its InitializeComponent builds myLabel1, myLine1, Btn_01 through Btn_07 and Btn_Custom with fully qualified GalteZo.Controls type names. The catch block that handles a failed file open calls GalteZo.Common.Client.Common.Msg. The control types now resolve from the MyControls namespace, and the helper class inside GalteZo.Common.Client is now BaseOp, so every one of these references breaks.

The fix is a rename only. I'm keeping the fully qualified form the designer generated, MyControls.MyLabel, MyControls.MyFlatButton and so on, rather than relying on the using directive. That keeps the designer file consistent with how it regenerates and avoids ambiguity with similarly named types elsewhere. The same goes for the error message: I'm writing GalteZo.Common.Client.BaseOp.Msg in full rather than shortening it. Inside the GalteZo namespace, a bare Common resolves to GalteZo.Common, which is probably why the full path was there in the first place.

The same rename has to happen in the login form, the lock form, UserHelpTool and the other button panels. Some of those also need a StringResources import in place of an unclear namespace. I still need to check the field declarations for this form, which probably live in a designer partial, and any resources that record type names. A test only needs to confirm that the form builds, that it instantiates with all ten controls, and that a failed file open still shows the same message before the dialog returns DialogResult.OK.